The G_MainTimeline partial class does not build: several of its files declare the same fields, such as mutesfx, myChannel2, clicksfx, mapx and @char. Each field should be declared exactly once across the class, so that the project compiles and the handlers behave as they do now.

G_MainTimeline is split across many partial files. Each file lists the fields its own handlers touch, so shared state is declared again and again. mutesfx and myChannel2 appear in almost every part, and clicksfx in several. mapx, @char, custombox, custompage, numopen and hideall also repeat between parts. C# rejects a member declared twice in one partial type, so none of these parts can build together. In this file I keep only claimsystem and clicksfx3 and drop the rest. homebtx still reads mapx through Rt.Eq, so mapx has to survive in exactly one other part. I need to check that each name I drop still has one owner somewhere.

I am removing duplicates, not renaming them or moving them into a new shared file, so that handler code stays untouched. The types do not always agree: some parts declare these fields as object, while one part uses dynamic. The declaration I keep decides the static type, so I must confirm that the handlers still compile with it. The doc comment on mutesfx disappears here. Another part already documents that mutesfx uses 1 for on and 2 for off, so that note is probably enough. The main check is that the whole project compiles. A behavioural test should confirm that homebtx still does nothing when mapx is 5, and that the click plays only when mutesfx is 1.